Two things go wrong when the game starts from this start-up scene, because the prefab files alone do not carry every value. First, the combat camera inside the player kit comes up without its view size or follow speed, so combat framing and tracking are off. Second, the passive upgrade panel has no stars in either its list entry or its confirm entry, and its confirm window is already open on start. The camera should have sensible values, every passive should show its stars in their frame, and the confirm window should start closed.

Right now the start scene registers runtime-made types, calls HoldNpcSkins, and then builds the camera and the other scene objects. HoldNpcSkins loads each NPC prefab under "AcitveObject/ActiveObject_" and gives its ActiveObject_PlayerSkin the weapon and armour it wears. Nothing sets the CameraManager that sits inside the "PlayerKit" prefab, so its fov and speed probably stay at defaults that do not suit combat. The UI wiring sets up the combatfield panel and the log view, but it leaves UI_PassiveUpgradePanel alone. So passiveStarList stays empty on both item instances, and passiveUpgradeConfirmPanel keeps whatever active state the prefab file has.

I plan to fold the camera values into the same routine that fills in prefab-held values, and rename it HoldPrefabValues, since it is no longer only about NPC skins. For the camera I load PlayerKit and find CameraManager with GetComponentInChildren(true), so it is found even when inactive, and set fov and speed to 5. The passive panel belongs next to the other UI wiring. For both passiveItemPrefab and upgradeConfirmItem I fill passiveStarList through the existing Slots helper: five children named "Star" under startGO, using the same arguments the other slot lists use. Then I deactivate the confirm panel. If either item is missing startGO, or if the prefab names its stars differently, this throws at start. I need to check that the Slots naming convention matches the star children.

A test should load PlayerKit and check that fov and speed both equal 5. It should check that each passive item's passiveStarList holds exactly five entries, in order, all under startGO, and that passiveUpgradeConfirmPanel is inactive once the scene is built.